The UI source files of DralaDex (the service form, the debug window, the service tab, the grid and setup screens) carry every comment twice, first in Italian and then in English. The XML doc summaries stack an Italian paragraph above the English one, and region names and inline comments read "Italian / English". This is noisy and hard to maintain, because the two versions already drift apart. Only English should remain: one comment per spot, kept in the existing English wording, with no change to behaviour or to user-visible text.

Right now fService has comments in two languages throughout. The class summary begins with two Italian lines and then gives the English description. The CalibRow summary, the summaries on SetServiceStatusListCb, SetTxtServiceAnswerCb, UpdateCalibration, UpdateMain, UpdatePLLstate, btnPPMsend_Click and fService_FormClosing each pair an Italian sentence with an English one. The region names read "Variabili / Variables", "Costruzione righe / Calibration rows", "Chiamate dal thread / Calls from fMain and the thread" and "Comandi / Commands". Trailing comments on oldCenterFreq and in chkService_CheckedChanged are written as "italian / english". The same pattern shows up in fDebug, ctlCollaudo, the grid control and the setup control, so this is a cleanup across the whole UI layer and not a fix to one file.

Nothing is broken at runtime, but the duplication costs something. Each summary is twice as long as it needs to be, and the two languages no longer say the same thing. In UpdateCalibration the Italian says "after a read/write" while the English says "after the thread finished an action". In ctlCollaudo the Italian describes a "Collaudo tab (service mode only)" while the English talks about fMain.ServiceFormIntrf. In cases like these the English is the more complete and current text, so I keep it word for word and drop the Italian. I am not retranslating or merging anything. Rewording would risk changing meaning I am not sure of, and the English lines were clearly written to stand on their own.

I have to be careful with the comments that carry real information. The note before SetServiceStatusListCb explains that BeginInvoke refuses when the form has no handle yet. The note in ctlCollaudo explains why OpenServiceForm is set only after Show. The slot 0-1 comment in BuildCalibRows says that EnableClockFreqCalib switches those rows on together. Each of these survives through its English half, which already states the same fact, so nothing is lost. For the trailing comments that are written as "italian / english" on a single line, I keep only the part after the slash. For region directives I keep only the English name, and I make sure each #region still pairs with its #endregion, since only the label text changes.

There are things I must not touch. The string passed to reffMain.Traduci, "Frequency values as offset (Hz)", and its key "chkDelta" are runtime text for localisation, not comments, so they stay exactly as they are. The same applies to the labels in the AddRow calls. I only edit comment text and #region lines. The bodies of ReadNum, Report, chkService_CheckedChanged and the other methods must come out byte-identical apart from comment lines.

Some Italian remains that is not a comment. The control name ctlCollaudo, the method names Traduci and LoadDBSessione, and the columns of the Italian data model are identifiers, and renaming them would reach into designer files and callers. That is a separate and riskier change, so I leave them alone here. The files that are not open yet need the same treatment, with the same rule: drop the Italian half and keep the English text as it is.

For verification there is no behaviour to test. The project should build with no new warnings, and XML doc generation should still produce one summary per member. A diff check with comments ignored should show the code unchanged. A search for the " / " separator inside #region lines should turn up only "IHC / FM", and a search for leftover Italian words in comments nothing, across the UI files.